When a cash event targets an object that has no cash component, the cash update path fails instead of rejecting the event cleanly. It should simply return false in that case, like it does for a missing target, so callers get a reliable failure signal.

Right now, inside the CanUpdateCash branch, the handler looks up the CashComponent on cashEvent.target twice. The first lookup only happens for debits, where it is passed into IsMoneyAmountAvailable. The second lookup comes right before the amount is added. Neither one checks for null. A credit aimed at an object without the component dereferences null at the CashAmount update. A debit hands null to IsMoneyAmountAvailable, and whatever that does with null still needs a look. The summary says the method returns false only when there is no target or the debit is too large, so a target with no component is not handled at all.

I'll fetch the component once, at the top of the branch, and return false when it is null. The balance check and the update then share that single reference, so the duplicate lookup goes away. The doc comment should also list the missing component as a failure case. On peers that cannot update cash, the component is never looked up, so that path stays as it is. Tests should cover three cases: a credit and a debit against a componentless target both return false, and a normal debit still checks the balance correctly.